The Excel report export crashes when an axis range box holds something that is not a number, such as "abc". A range box with no number in it should simply leave that bound unset on the exported chart, the same way it does on the plot. Right now one stray character in a box aborts the whole export.

In this chart-building block, the code checks only that TextBoxQb, TextBoxQi, TextBoxQc and TextBoxQe are non-empty, then calls double.Parse on them to set XAxis.MinValue/MaxValue and YAxis.MinValue/MaxValue. Text like "abc" passes the emptiness check and makes double.Parse throw, so the export fails partway. Whitespace-only text is just as bad. The fix is for each box to try to parse and set the bound only on success, which covers empty, blank and non-numeric input with one condition. I prefer that to wrapping the block in a try/catch, because one bad box should not cost the other three their bounds. This keeps the rule "no number, no bound" in a single place per box.

The other chart blocks (TextBoxOl/Oh/Oj/Oe, Ky/Ku/Kv/Kw, Mn/Mp/Mm/Mq) follow the same pattern and need the same treatment. The export should also tolerate an emptied Single_Plot_N_cmbx by defaulting to the first set. Separately, an existing file should not be deleted before the user answers the export's question, since answering No should leave it untouched. A test should export with "abc" in TextBoxQi and one box from each of the other groups, then assert that the affected bounds are null. It should also check that answering No leaves the chosen file's contents unchanged.